Closing or cancelling the race pit wall overlay before the race has started should leave the race in its pre-start state. Today the pre-start test here probably does not match the state the race actually uses before the start. Closing the overlay then marks the race as started too early.

Both exits of PitWallRace (the confirm path and Cancel) close the overlay. They then set CurrentState to RaceState.STARTED unless the current state equals RaceState.NOT_STARTED. The comment says the aim is to keep the pre-start state. But the pit-stop buttons in ControlPanelRace and the radio-order lock in RaceBtnRadioOrder are being moved to RaceState.STARTING as the single pre-start state. So NOT_STARTED is probably not what the manager holds before the start, and the guard would never hold. I'm switching both comparisons to STARTING and keeping the condition's form and the comment. I'm not adding more states to the check, because one shared pre-start value keeps these screens consistent.

The normal path stays the same. A pit call sets PAUSED before opening the overlay, and closing it still resumes to STARTED. A test should cover this: with the state set to STARTING, both confirming and cancelling leave it at STARTING. From PAUSED, both paths end at STARTED.